The `Render` method in `ZugferdPdfExporter`, which draws the human-readable invoice page, takes the invoice as a one-letter parameter named `i`. In a long method full of nested local functions, a loop variable called `index` and expressions like `i.Lines[index]`, that name is hard to read and easy to confuse with a loop counter. Please rename the parameter to something descriptive so the method reads plainly. The rendered PDF output, the method's signature position and its callers must stay exactly as they are. This is a readability cleanup only, with no change in behaviour.

`Render` takes an `InvoiceLayout` and an `ElectronicInvoice.Models.ElectronicInvoice`. It writes the title and invoice number, builds the seller and buyer blocks, prints the meta lines (dates, delivery, customer and order numbers, currency), then the line-item table, the totals and the payment and legal notes, and finally calls `FinishPage`. Every one of those steps reads from the parameter `i`, so the one-letter name shows up dozens of times. It is especially awkward inside the loop, where `index` is the counter and `i` is the invoice, which turns the usual convention around.

I want the parameter to be `invoice`. The type is fully qualified as `ElectronicInvoice.Models.ElectronicInvoice`, and that qualification is probably there because a namespace and a type share the name. That means a rename to something like `electronicInvoice` adds length without making anything clearer. `invoice` matches the domain wording and does not clash with any local in the method: the locals are `seller`, `buyer`, `headerWidths`, `columns`, `labels`, `totals`, `totalColumns`, `line`, `description`, `breakdown`, `note`, the pattern variables `d`, `pf`, `pt`, `delivery` and `due`, and the local functions `Meta`, `Money`, `Header` and `Amount`. I am also not renaming the static local helpers `Number`, `Date`, `Address` and `Party`. They are static and never capture the parameter, so they are not affected.

The rename itself is mechanical, but a few spots need care. `Money` is a non-static local function that captures the parameter to append `CurrencyCode`, so its body has to use the new name. The line-item row also builds the unit price by concatenating `CurrencyCode` directly and checks `TaxType == InvoiceTaxType.Standard` to decide whether to print the line's VAT rate or zero. Both must be switched over without changing the logic. The prepayment line negates `PrepaymentTotal`, and that unary minus has to stay attached to the member access. A careless textual replace could also corrupt other text that contains the letter, such as `index`, `if` or `line` and the German labels. I will use a symbol-aware rename rather than search and replace.

Nothing outside the method has to change. C# callers pass arguments positionally here, probably from the export routine above that uses a staging file. If any caller used a named argument `i:`, the compiler would report it, so a build confirms that. Contact, Block and Line are called with members of the invoice and keep their signatures.

Edge cases are the same as before because the semantics do not move. A missing supply date or an incomplete period still skips those meta lines. A missing delivery address still falls back to the delivery country line. A zero prepayment still omits the "Bereits gezahlt" row. An empty IBAN still suppresses the payment block. Line positions that are zero or less still fall back to `index + 1`.

For testing, the existing export tests should pass unchanged. If there is a test that renders a sample invoice and compares the extracted text or the page content, that is the right guard. It should cover an invoice with a discount line, a prepayment, a supply period and a non-standard tax type, so that every path that touches the renamed parameter runs and produces the same output as before.